In the filter grid, a value typed into a new row's cell is lost if focus moves straight to OK without Tab or Enter. For example, "K" typed in the "Do" column should still produce the filter "firma <= 'K'". The fix must work on .NET and under Mono.

Today WelnonexDataGrid_Leave is wired with Handles Me.Leave. It ends an edit that is still open, and it pushes a still-detached new row into the list through EndCurrentEdit. The grid commits the cell being edited in its own OnLeave. Under Mono, that commit happens only after the Leave event has been raised. So my handler runs before the typed text reaches the row, and the row it ends probably does not yet hold the "K". Ordering code inside the handler cannot fix this, because under Mono the handler fires before the base class commits.

I'll override OnLeave instead. It calls MyBase.OnLeave first, which commits the cell and raises Leave, and then calls WelnonexDataGrid_Leave directly. The Handles clause has to go, or the routine would run twice. The DesignMode and dirty checks stay as they are. The test should type "K" into column 2 of a new row, move focus to OK, and assert both FiltrSql and OpisFiltru.